The data browser's import command still refers to the old node type and the old folder-type enum. The rest of the browser now uses the Selratia node and the integer folder-type IDs, so this command no longer fits with them. Please move the command onto the current node type and folder-type IDs while keeping today's behaviour. Result and template folders should open the file import dialog. Standard and catalog folders should import samples. QC job folders should import QC jobs. Folder kinds that no longer exist should be dropped rather than kept as dead cases.

Both `Execute` overloads currently take a `ColibriNode`. The second one switches on `folder.FolderType`, which is an int, and casts members of the old `FolderType` enum to match: `ReformulationFolder`, `RecipeFolder`, `RestrictionFolder`, `ToleranceFolder`, `Icc3ValuesFolder`, `StandardFolder`, `SampleFolder`, `FlightboardFolder` and `QcJobFolder`. That enum comes from the `Selratia.Domain.Patterns` import. The export command and the browser control are moving to `SelratiaNode` and the integer constants in `Selratia.Domain.Constants`, such as `ResultId`, `TemplateId`, `StandardId`, `CatalogId` and `QcJobFolderId`. This command has to follow, or it stops compiling against the new node type.

The mapping is the delicate part. Recipe and reformulation folders become `ResultId` and `TemplateId`, and both still lead to the file import dialog. Standard and sample folders become `StandardId` and `CatalogId`, and both still go to `XmLtoSampleWithAsking`. The restriction, tolerance and ICC3-value folders have no counterpart in the new IDs, and neither does flightboard, so I drop those cases. I'll leave a comment saying why, so nobody goes looking for them. Because the column is an int and the new members are integer constants, the casts go away. The `Patterns` using goes too. I need to check what the switch does for a folder type that no case matches, now that the explicit flightboard no-op is gone. An existing default branch could turn that silent skip into an error. `QcJobFolderId` still routes to `XmlToQcJob`.

I also need to check that no other callers still pass a `ColibriNode` into these overloads. The `GridView` override keeps returning true regardless of outcome. A test should pin down that each of the five remaining IDs reaches the intended importer path. It should also check that a folder type with no case does not throw out of `Execute`.